Exporting price data hits an exception on every run, even when the report file builds correctly. The catch block's error handling then runs instead of a clean redirect to the download page. A successful price export should send the user to the download cleanly, with no spurious error.

The price export action builds the report, either from the export data or as a `DataTable`-based report. It then calls `Response.Redirect` with the URL from `DataExportHelper.SuccessUrlWrapin`. That call sits inside a try with a `catch (Exception exp)`. The single-argument `Response.Redirect` ends the response by aborting the thread, which raises a `ThreadAbortException`. The general catch receives it, so a good export is treated as a failure and goes down the error path.

The fix is to call the overload with `endResponse` set to false. The redirect header is still set, but the thread is not aborted and nothing is thrown. I could filter `ThreadAbortException` in the catch instead, but that keeps the cost of the abort and leaves the odd control flow in place.

With the abort gone, any code after the redirect in this method now runs. I need to check that nothing afterward writes to the response or runs a second redirect. Other export actions that use the same pattern probably deserve a look too.

A test should confirm that a successful price export redirects to the success URL and never enters the catch block.